Several game test classes each keep a private copy of the same frame-stepping loop, which keeps the download address pointed at the local content folder while waiting for a condition. The copies can drift apart. I want one shared version in the test host that every test uses.

Today BroadcastGameTests and EventTests each define their own StepUntil. It runs up to 600 frames while the condition is false. Each frame it resets both in-use URL paths on m_cGame.DownloadManager to GameHost.ContentUrl(), sleeps 2 ms, and calls GameHost.Step(1). The reset is needed because the downloaded URL-path file names the download server, and that would otherwise redirect loading away from content/. Duplicating this logic means a fix to one copy can miss the other.

I'll move the loop into GameHost next to Step and Fetch. GameHost is static and has no m_cGame, so it reaches the download manager through WL.GameManager.DownloadManager. That is probably the same instance the tests held, but I still need to check that. The behaviour stays the same. The condition is checked before each frame, so nothing steps if it already holds. A timeout does not throw, which leaves the callers' asserts to report it. Every StepUntil call site becomes the shared call, and the tests reach it through GameHost's static import, which needs a look. Other test classes with their own copies also need a look. The existing broadcast and event tests passing unchanged is the check.